In the restore-purchases callback, the third parameter is named `info`, right next to `storeIapInfo`. That makes the analytics calls hard to read, since it looks like a second info object. The callback text should be named for what it is, a message, so restored and failed analytics calls read plainly.

The restore handler passes a lambda to `_currentIapStore.RestorePurchases` that takes `storeIapInfo`, a result and a third argument called `info`. That third value is the store's text for the outcome. It goes to `AnalyticService.IapRestored` on success or restore, and to `IapFailed` on purchase or connection failure. Having both `storeIapInfo` and `info` in the same scope invites confusion about which one carries the StoreId and which one is just descriptive text. So I'm renaming the lambda parameter to `message`.

This is a local rename only. The lambda's parameter name doesn't touch the delegate signature, the store interface or any caller, so nothing else needs editing. The two analytics call sites inside the switch are the only places that use it. Behavior stays the same: the same value reaches the same analytics methods. Canceled purchases still log nothing. A test isn't really needed, though an existing one that checks the string forwarded to `IapRestored` and `IapFailed` should still pass as before.